Resetting an achievement timer with ChangeAchievementTimeToZero has no effect on the timer itself. It edits the achievement storage file instead, which can set an unlocked achievement with the same key back to 0. Calling it should zero only the named key in the achievement time file. Achievement unlocks must stay as they are.

ChangeAchievementTimeToZero currently resolves its path with AchievementStorageTxtPersistPath and seeds the file from AchievementStorageTxtStreamPath. The doc comment even says it works on the storage file, so the key in that file becomes 0. The method's name and its "重置成就时间" comment say it is meant to reset time counters such as JokeTime. Those live in the time file, which ReadValue reads through AchievementTimeTxtStreamPath. So the timer is never reset, and storage entries risk being rewritten. The fix is to point both the persist path and the stream seed at the time-file helpers. I am not adding a separate storage-reset method, because callers rely on the name meaning time. The outdated comment also goes.

The read/rewrite loop that follows probably stays as it is. A test should call ChangeAchievementTimeToZero("JokeTime") after the counter has reached 7. It should check that ReadValue on the time file returns 0, and that the storage file still contains an unlocked entry such as "Virgin=1". I still need to check the other callers of this method to make sure none of them depended on the storage-file behaviour.